When the DICOM library is first populated at startup, local scans that have already been uploaded show their share toggle switched off, with the normal icon and no share button on desktop. The uploaded state is only reflected for scans added after startup. On top of that, every uploaded file also gets its own uploaded-entry button, even when the same scan already exists locally, so it appears twice. On startup and afterwards, an uploaded local scan should appear once, with the toggle on, the red unshare icon and, on desktop, its share button.

In the button-creation method, the block that marks an already-uploaded scan only runs inside the `!onInitialization` branch. That block checks `!wasShared` and `DICOMLibraryManager._UploadedFiles.ContainsKey(assetFile._Name)`, then sets the toggle with `SetIsOnWithoutNotify(true)`, switches the icon to "I0132" in red and, on desktop, calls `CreateShareButton` with the file's `unique_hash`. During initialization the code takes the other branch, which only registers the button and thumbnail in `_InitializedDICOMButtons` and `_InitializedDICOMThumbnails`. So every scan loaded at startup skips the uploaded-state setup. That is the cause of the first symptom.

The fix I'm going with is to move that block out of the if/else and run it after both branches. It doesn't depend on anything that happens inside either branch: it reads `toggle`, `newDICOMButton`, `wasShared` and the uploaded-files map, all of which exist before the branch. The alternative is to copy the block into the initialization branch, but that would leave two copies to keep in sync. `SetIsOnWithoutNotify` still keeps this from triggering an upload on either path. One thing I need to check is whether `_UploadedFiles` is already filled in by the time initialization builds the buttons. If the uploaded list arrives later, this alone won't fix startup.

The second symptom comes from the loop over `DICOMLibraryManager._UploadedFiles`, which calls `CreateUploadedDICOMButton` for every entry. Once local buttons reflect their uploaded state, an uploaded file that also exists locally would have two entries. I'll skip entries for which `AppManager.Instance._UserAssetsManager.LocalAssetFileExists(key, "dicom_file")` returns true. This relies on the key of `_UploadedFiles` matching the local asset name, which is the same key assumption the toggle check already makes. I should confirm that `LocalAssetFileExists` matches names the same way.

Tests should cover four cases. At startup, an uploaded local scan gets the toggle on, the red icon and, on desktop only, a share button, with no upload fired. A scan added later behaves the same as before. A shared scan (`wasShared`) is left alone. An uploaded file with no local copy still gets its uploaded button, while one with a local copy gets exactly one entry.